In the mDNS-SD discovery test, the local list of discovered devices is named `byAddress`, but it is sorted by port. The name misleads anyone reading or extending the assertions. The variable should carry a name that matches how the list is actually ordered.

The test takes the single discovered service, `_welvitec-two._tcp.local`, and orders its devices with `OrderBy(device => device.Device.Port)`. It then checks the formatted "ip:port:hostname" strings and asserts that each device has a non-empty `LastSeen`. The list is called `byAddress`, which suggests IP ordering. A future reader could trust that name and write assertions that depend on the wrong order. Renaming it to `byPort` fixes this without changing what the test checks.

Sorting by IP address instead would be another option, since the expected addresses 127.0.0.1 and 127.0.0.2 happen to rise together with ports 4301 and 4302. But port is a clean numeric key, and string comparison of addresses is fragile, so I keep the port ordering and change only the name. The rename touches only this test method. The expected values and assertions stay exactly as they are, so behaviour is unchanged.